Validation and repair of stability inputs misbehave in several ways. Repairing a horizontal position outside the geometry, such as a slip circle's fixed point, a horizontal balance edge or a grid's left or right X, clamps it to the vertical limits rather than the horizontal ones. "Not increasing" errors never get a repair. Start and end points that coincide are not reported as their own error. Some geometry points skip the slip-plane checks. I want each of these found and repaired correctly: for example, a fixed point at x = 45 on a geometry spanning 0 to 40 should move to 40.

The most visible fault is in the repair code for out-of-range coordinates. For SlipCircleFixedPoint.XFixed, HorizontalBalance.XLeft and XRight, the left-grid GridXLeft and GridXRight of SlipPlaneUpliftVan, and SlipCircleGrid.GridXLeft and GridXRight, the repair compares the X value against MaxGeometryPointsZ and writes either MaxGeometryPointsZ or MinGeometryPointsZ back into the X property. That moves a horizontal coordinate to a vertical limit, so a point to the right of the geometry ends up at some height value instead of the right edge. The fix is to use MaxGeometryPointsX and MinGeometryPointsX in all of these branches. The Z branches next to them already look correct, so I am leaving them alone.

The second cause is a string mismatch between the IDs that are recorded and the IDs that are compared. The ordering checks in GetInvalidProperties write NOTINCREASING, "NotIncreasing", but Repair and GetRepairDescription compare against NOT_INCREASING, which holds "Not increasing". Those comparisons can never match. I could remove one of the two constants and point every use at the other, but the smallest safe change is to give NOT_INCREASING the same value and update the comment. That leaves every call site untouched. The same kind of mismatch affects the coinciding-point case: GetInvalidProperties records "GeometryPoint", yet three checks look for "Geometry Point" with a space. As a result, same-point entries fall through to SetValidationResultText, and the hasSameStartAndEndPoint loop never clears its flag. I am correcting the string in all three places. The ValidationResult keeps "Geometry Point" as its property label, because that is display text and not an ID.

In the switch that hands out error lists by subject type, the GeometryPoint case returns referenceLevelLineErrorList for a point on the reference level line. For any other point it returns an empty returnList, so the slip-plane lookup after the switch only runs when there is no reference level line at all. I am changing that return into a break, so that every point not on the line goes on to the slip-plane lookup. The edge case to keep in mind is a null ReferenceLevelLine, which already has its own branch and does not change.

For the Spencer option, PopulateErrorList currently runs only when slipPlaneErrorList is null. Once the list is filled, it is never rebuilt, so later edits to the model probably go unnoticed. I am calling it every time. The null check after the call stays in place as a guard.

In the repair branch for "Outside geometry limits", LESS_THAN_MIN and GREATER_THAN_MAX, the exact type comparison against LineLoad would skip any subclass. I am switching it to an "is LineLoad" check so that derived loads are also fixed through their LineLoadPoint. It still needs a look whether any LineLoad subclasses exist at all.

A test should pin down the clamping: build a geometry from x 0 to 40, enable the slip circle's fixed point at x = 45, validate so that exactly one result comes back, repair it, and assert that XFixed is 40. Further tests could cover the same clamping for the grid and horizontal-balance X properties, a repair of a not-increasing sequence, and a same-start-and-end-point entry being reported as "Start point and End point values are same".